When the onboarding page stores only the MQTT settings, with no certificate upload before them, the store fails or drops the broker CA certificate that the unit already holds. Operators who only want to change, say, the broker hostname then have to upload the certificate again. Storing the settings alone should succeed and keep the installed certificate in use whenever the unit holds one. It should still report an error when the unit holds no certificate at all, and the new settings must be readable back from the unit.

Today the test helper Onboard always pushes a certificate through UpdateCertificate before calling SetMQTTConfig with a fixed hostname of "broker.test". So the tests only ever cover the paired flow and never the onboarding page's real store, which sends the settings alone. In that flow the settings are probably checked against certificate state taken from the SmallCapacity object passed in. The page hands over a fresh object that knows nothing of an earlier upload, so the certificate looks absent and the store fails or drops it. I still need to confirm this in SollelinDeviceSC.SetMQTTConfig and fix it there, so that availability comes from the unit itself.

I do not want to fix this by having the page upload the certificate again before every store. The operator may no longer have the file, and the certificate already held by the unit is the right one. The check also has to stay strict for a unit that holds no certificate at all, which must still report an error through the err flag. Otherwise a TLS setup could end up with nothing to verify the broker against.

For the tests, I give Onboard an optional hostname and let it skip UpdateCertificate when the certificate is null. The existing callers keep their behaviour. A new test pins down the sequence. First, settings alone on a unit without a certificate return an error. Then a PEM certificate plus settings succeeds. Then settings alone with "broker2.test" succeed. Reading the config back through LoadConfig must show that hostname. Each step uses a fresh SmallCapacity, so the stored state has to come from the device. Every device call stays wrapped in Bounded(60, …) like the other tests.